The method that builds UPDATE fragments for security access columns falls back to a bare `2` whenever a column value is empty. It does this in many branches. Nothing says what that number means, so anyone reading or changing the code has to guess that it is the "unspecified" access level. It could also drift if that level is ever renumbered. The empty-value fallback should name the access level it stands for, and the generated SQL must stay exactly the same, for example "READ = 2 ,". While here, the small redundancy in the SQL string-cleaning helper should go.

Today, when a row column is empty, every branch of the fragment builder writes the column name, then " = ", then the literal 2, then " ,". Some branches assign this to sQuery and others append it. The comment above the first occurrence spells out the expected text, such as "READ = 2 ,". The literal appears in each nested branch: the first-column case and the later-column case, repeated across the several outer conditions. That makes about a dozen copies of the same unexplained number.

The number is meant to be the "unspecified" security access value. The code already has a way to say that, SecurityAccessValues.Unspecfiled. The spelling of that member is unclear, but I reference it as it is and don't rename it here, because a rename would touch other files. Before I swap anything I need to confirm that its underlying integer really is 2. If it isn't, the SQL written to the database would change. That would be a behaviour change, which is not what I'm after.

The cast to int matters. If I concatenated the enum member directly into the string, C# would call its ToString and emit the member name, giving something like "READ = Unspecfiled ,". That is invalid SQL for a numeric column. With (int) in front, the cast binds tighter than the + operator, so the text comes out identical to today's "COL = 2 ,", including the space before the comma. I'm putting the cast inline at each site rather than hoisting a local variable or a helper. The branches are already structured as repeated near-copies, and collapsing them is a separate, riskier refactor. The goal here is to name the value, not to restructure the method.

The other edit is in CompileSQL. It strips "|", doubles single quotes, trims, and then calls ToString on the result. Trim already returns a string, so the trailing ToString does nothing, and dropping it doesn't change the output. A null input still fails the same way on the first Replace call. This fits alongside a tidy-up elsewhere in the same area, where string variables carrying an "sb" prefix, which suggests a StringBuilder, are being renamed to plain "s" names. I'm checking that the renamed sColumns and sUpdateColumns stay consistent with what CreateColumnsforProperties receives by ref.

I also need to check that the enum's namespace is reachable from this file. It probably sits in the same WrenchBizLogic namespace or an already-imported one, but I'll confirm that before building. No callers need to change, because the method signatures and their outputs are the same.

A test should drive rows with empty values through each branch family: the first column versus later columns, under each outer condition. It should assert that the fragment contains exactly "COLNAME = 2 ,", and it should include the READ case from the comment. A second assertion can tie the text to the enum, checking that (int)SecurityAccessValues.Unspecfiled formats to "2". That way, if someone renumbers the enum, the test fails in a way that gets noticed. For CompileSQL, the test should assert that an input containing a pipe, an apostrophe and surrounding whitespace comes back with the pipe removed, the quote doubled and the whitespace trimmed, exactly as before.